The shell extension's help-text handler copies the full help string into the caller's buffer without regard to the buffer size, and without a terminating null. Explorer can pass a small buffer, which risks memory corruption and crashes. The copy should respect the buffer size and always be null-terminated.

For GCS_HELPTEXTA the code converts the string to bytes with Utility.String.ToByteArray and copies every byte into pszName. For GCS_HELPTEXTW it converts the ASCII bytes to UTF-16 and copies the whole array. In both branches cch, the character capacity the caller gives us, is ignored, and no null is written, so a long help string overruns the buffer and a short one may be read with trailing garbage.

I'll limit the ANSI copy to cch - 1 bytes and then write a zero byte at that offset. The wide copy gets (cch - 1) * 2 bytes and a zero Int16 after it, because cch counts characters, not bytes. If cch is 0, both limits come out negative, so I guard with n >= 0 and w >= 0 and skip writing entirely. Truncating the text is better than refusing it. A test should check that a long string in a small buffer is cut to cch - 1 characters plus a null, and that a string that fits comes through intact with its null.